The accessors that the report's page setup uses to fetch each exercise's figure have names that describe the wrong thing. The page for balancing on the left leg calls something named after the shoulder, the right-leg page something named after the pelvis, and the single-leg squat pages things named after the trunk and the foot. Nobody can tell from the names which exercise a page shows. This makes mistakes easy when pages are added or rearranged. I want every accessor named for the exercise or view it returns, with rendering exactly as it is now.

Each page in the navigator's setup builds a page object, sets its exercise id, style and label, and gives it a draw action. That action calls `RenderHelpers.DrawScaledRectangle` with a figure taken from the renderer argument and a fixed scale: 1d, 0.7 or 0.8 depending on the page. The figures come from getters named for body parts or analysis concepts. `GetFlexionAnalyzer` feeds the standing front view and `GetAlignmentAnalyzer` the side view. `GetAnkleAnalyzer` feeds the two-leg balance page, `GetShoulderAnalyzer` and `GetPelvisAnalyzer` the left- and right-leg balance pages, and `GetKneeAnalyzer` the side bend. `GetHipAnalyzer` feeds the two-leg squat, and `GetTrunkAnalyzer` and `GetFootAnalyzer` the left and right single-leg squats.

None of these names says what the getter returns. The only way to check that the left-leg balance page draws the left-leg figure is to know from memory that "shoulder" means left leg here. The two combined pages make this worse. The balance pair uses `GetPelvisAnalyzer` for its draw action and `GetShoulderAnalyzer` for `SetRenderer`. The squat pair uses `GetFootAnalyzer` and `GetTrunkAnalyzer`, and these have to line up with the `SetExerciseId` and `SetExercise` calls on the same page. The bundle has the same trouble: `GetTrunkAnalyzer` returns a `SquatLeftAssessment`, and `GetStillnessAnalyzer` returns a `SquatRightKneeAssessment`.

I want to rename rather than add well-named aliases beside the old getters. With aliases, both vocabularies stay live, and the misleading names keep getting used. A plain rename lets the compiler find every caller. The new names follow the exercise: `GetStandingFrontFigure`, `GetStandingSideFigure`, `GetBalanceBothLegsFigure`, `GetBalanceLeftFigure`, `GetBalanceRightFigure`, `GetSideBendFigure`, `GetSquatFigure`, `GetSquatLeftFigure` and `GetSquatRightFigure`. On the bundle, `GetMotionTracker` becomes `GetStandStill`, `GetTrunkAnalyzer`/`HasTrunkAnalyzer` become `GetSquatLeft`/`HasSquatLeft`, and the stillness, face tracker, primary-leg and secondary-leg accessors get matching exercise names.

I have to keep the current mapping exactly, or this becomes a behaviour change. The first three pages all set `ExerciseId.StandStillFaceView` but draw three different figures. So the new names have to follow the figure being drawn, not the exercise id. The combined pages have to keep the right-leg figure on the draw action and the left-leg figure on the renderer, as they do now. The scale arguments and the `SetStyle`/`SetLabel` calls stay as they are.

The renamed bundle accessors have other callers. `PostureOverlayView` uses the trunk accessor and its `Has` check, and takes the hips-middle value from the motion tracker. `SquatPage` builds its left and right series from the trunk and stillness accessors, and its comments mention "trunk analyzer" and "stillness analyzer", so those need new wording too. There are probably more callers of the renderer-side getters and of the face-tracker and leg accessors elsewhere. The build will point to them, but anything reached by reflection or by string name still needs a look.

A rename like this mostly needs regression coverage. A useful test builds the page list and checks that each page's draw action, and its renderer for the two combined pages, asks for the same figure and scale as before. That pins the left/right pairing that the old names hid. Beyond that, I would compare rendered report output before and after the rename to confirm the result is unchanged.